The workflow tests cover several process steps, but nothing yet checks what happens when the stored procedure behind a step refuses the work. Two flows need this pinned down. One is the "应收数减免申请" discount approval, which should stop when no discount form row exists for the task. The other is the final approval of the "资金计划申报流程" fund plan, which should stop when the plan has been deleted meanwhile. In both cases the step should halt and pass on the procedure's own message, and the normal path should still succeed. This matters because a regression could silently approve orphaned tasks or hide the reason a step stopped.

The existing tests in this class run a process step through Engine.Run inside InRequest and then inspect the recorded hook calls and the database rows. Those tests mostly cover the happy path and cancellation. Nothing asserts how a step behaves when the business procedure it calls decides to refuse. The convention appears to be that a hook result of empty string means go on, and a result beginning with "-" carries an error message that stops the step. I want both ShouldChargeDiscount and FundPlan held to that convention.

For the discount flow I create two BPMInstTasks rows with the process name "应收数减免申请". Only the first gets a Wygl_BPM_ShouldChargeDiscount row. Approving the first should leave calls[1].Result as "" and set IsSubmitCheck to 1 on that form row. Approving the second, which has no form row, should show the DoCustomBusiness hook at calls[1] returning "-找不到对应的流程信息". I am assuming that index 1 is the custom business hook for this step, and I should confirm that against how InRequest records calls. I use the same index for the success case so the two halves compare the same hook.

For the fund plan I build two tasks, each with its own Sales_FundPlan row, using a small helper so the setup stays symmetric. I run step 2 with "approve", "Process" and the extra true argument, which I take to mean this is the last step and its exit fires. On the live plan the last call's result should be "" and States should become 2. For the second plan I mark IsDeleted = 1 rather than deleting the row. This mirrors a plan being withdrawn meanwhile and keeps the row's TaskID intact. The procedure should then find no plan. The last call should be the StepBtachApproved hook, whose spelling I keep as it is in the engine, and its result should be "-找不到对应的资金计划".

I use a soft delete instead of simply never inserting a plan because it tests the procedure's filter on IsDeleted, and that is the realistic failure. For the discount case, a missing row is the natural way a task becomes orphaned, so I leave that row out entirely. Running the success path first in each test guards against a vacuous pass. If the procedure always returned the error, the first assertion would catch it.

No production code has to change if the procedures already behave this way. These tests only pin the behaviour down. The exact message texts are the procedures' own, so if they differ I have to check the procedure definitions rather than adjust the tests blindly. Integer comparisons on Scalar results assume the driver returns int for those columns. That is probably true given similar asserts elsewhere, but it is worth confirming.